In the stock lookup, the tabs for positive and for negative stock show every material, just like the general tab. Only the search texts narrow the list today. The positive-stock tab should list only materials with a quantity above zero, and the negative-stock tab only those below zero. The search texts should still apply on every tab, so users can find shortages or available stock directly.

Today SetFilter ignores tabPageName and only calls LoadFromLookUp. That method builds an "MST_MAT_KEY LIKE" condition from the code, or from the description when no code is given, and passes it to SetListFilter, or passes null when there is no search text. So the tab just groups the list and filters nothing. I will map "PozStock" to "MST_QTY > 0" and "NegStock" to "MST_QTY < 0", and any other tab to no condition. I keep that condition in a field rather than passing it along. That way a later call to LoadFromLookUp with only the search texts still respects the tab the user is on.

LoadFromLookUp then combines the two conditions. With both present it joins them with AND. With only one present it uses that one, and with neither it passes null so the full list shows. Zero quantities fall into neither stock tab, which is intended. I still need to check that MST_QTY is numeric in this stock table, because a string column would compare as text. A test should cover a search on each of the two stock tabs, and also that switching back to a general tab lists everything again.